In the import code, a local variable holding a row's "Labels" string is called `labelsB`. The name is unclear and sits next to other generic names like `labels` and `labelCollection`. Give it a descriptive name so the label-matching logic is easier to read and maintain, with no change in behaviour.

In the report-only branch, the code reads the row's "Labels" field into `labelsB`. If that value is not null or whitespace, it splits it on commas into `labelCollection`. It then keeps the `SharedItemsProvider.Labels` entries whose upper-cased Id appears in that collection and adds them to `a.Labels`. The suffix "B" tells a reader nothing. The comment above says only item labels exist for these entries, so `itemLabels` states what the string is. It also keeps it apart from the `labels` query result just below.

This is a pure rename inside one block. I change the declaration and its two uses, the whitespace check and the `Split` call, and nothing else. I have to check that no other local named `itemLabels` is in scope there, or the code won't compile. Related files get the same cleanup of vague names such as `label2`, `vm1` and `notPolName`. No new test is needed, since behaviour is unchanged. Any existing import test that covers comma-separated label matching should still pass.